The HTTP tests for the shared tool leave two behaviours unchecked. First, a cache key template can name the contract with `{contratoId}`. That value comes from the caller's token, not from the route. Nothing shows that two callers on different contracts get separate cache entries, or that the same contract still gets a hit. Second, the session endpoint test checks only `empresaId`. It does not check the domain taken from the `fronturl` request header. Both need coverage so that a regression that leaks cached data between contracts, or drops the session domain, fails a test.

Today the cache tests use routes such as "itens/{id}", where every placeholder in the `CallebexCacheSettings` key is a route value. The test controller returns `Interlocked.Increment(ref leituras)` in the body, so two equal bodies mean the second one came from the cache. Skipping the cache is checked through the "T1-FROM-CACHE" response header. The session test sends a bearer token to "api/cnpj/12345678000199/sessao" and asserts only that `empresaId` matches the token's company. No test exercises a key placeholder that must be resolved from the authenticated session. The `domain` field in the session response is also not asserted anywhere.

For the cache I add a controller action on "contrato/itens" with the key "teste-{contratoId}-itens". The route has no parameter, so `{contratoId}` can only be filled from the token. A test that passed because the placeholder was left literal would make both contracts share one entry. The new test builds two tokens with `SharedToolTokenTests.TokenComContrato`, each with its own random contract, user and company. It then checks three things. The second contract's first call carries no "T1-FROM-CACHE" header, which I take as a miss. The second contract's body differs from the first's. A repeat call with the first token returns exactly the first body. That last assertion matters: without it, a key that is unique on every request would also pass. The `leituras` counter is static and shared across tests, so I compare bodies from this test against each other rather than against absolute numbers.

For the session I keep the existing request and add a "fronturl" header of "loja.example". `Enviar` takes a single header callback, so I compose it by calling `Bearer(token)(h)` and then `h.Add`. The new assertion expects `domain` to equal "loja.example". The `empresaId` check and the forbidden cases for another company or a token without companies stay as they are.

Alongside this, the token tests get a case for `CallebexAuth.ValidarParametrosToken` and `ValidarModulos`. An empty session throws `CallebexAuthException`, and so does module validation on a token without a contract. A token granting module 1 passes for module 1 but throws `CallebexForbiddenException` for module 2. Whether the production cache and session code already resolve `{contratoId}` and `fronturl` still needs a look. If they do not, these tests fail until they do.